The runsheet view model tests include a ribbon sort-order theory that passes without checking anything about sorting. It only proves the instrument count survives. Such weak cases should go, so the suite stays lean and each remaining test pins down real behaviour.

Today SortOrdersOfTheRibbonAreInstrumentFields opens runsheet 1 and calls SetSortOrder with seven comma-separated field lists, from "Year,FileNumber" to "InstrumentID". Its only assertion is that model.Instruments still holds 4 entries. Any sort that keeps the rows, or does nothing at all, passes. So it only checks that SetSortOrder accepts the ribbon's sort strings, not that they sort by real instrument fields, and it never checks the resulting order. The test right after it, SortIsByEachFieldInTurnAndRefusesUnknownFields, probably covers both the ordering and rejection of bad field names. That makes this theory redundant.

I could strengthen each inline case to assert the order, but that would repeat what the next test likely already does, for seven combinations. Deleting the theory is simpler. Before that, I'll confirm that the following test really exercises multi-field sorts and refuses unknown names, so no behaviour loses its coverage. Nothing in the production code changes.